Several signatures in the event manager clients refer to the time zone type with a partial name, Common.TimeZone.TimeZoneId. That name only works while nothing else called Common is closer in scope. The surrounding business layer has the same problem with Common.Enums, Model.EF and Interfaces references. I want every such reference to point to the intended RnD type without any ambiguity. The build should not depend on which namespaces happen to exist or be imported, and the public signatures and runtime behaviour of the clients should stay exactly as they are.

Today AsyncEventManagerClient.ProcessEvents, its private SendMessageOverHttp and EventManagerClient.ProcessEvents all declare the time zone parameter as Common.TimeZone.TimeZoneId. Visual Basic resolves the first segment, Common, by searching the enclosing namespaces first and then the project and file imports. It binds to the first Common it finds. If any namespace called Common sits nearer than RnD.Common, the lookup lands there, TimeZone is not found, and the signature fails to compile. A namespace like that could be nested under the business layer or come from a referenced assembly. The Implements clauses in these same declarations already use Global.RnD.BusinessLayer.Interfaces, so the file is half anchored already. The parameter types are the weak spot.

I will anchor the parameter types at Global.RnD.Common.TimeZone.TimeZoneId. That names the same type the partial name was meant to reach, so the compiled signatures stay the same. They still match IAsyncEventManager.ProcessEvents and IEventManager.ProcessEvents, and callers need nothing new. I also considered an Imports alias at the top of the file and renaming whatever namespace clashes. An alias adds a second name to learn and still depends on where the alias resolves. Renaming a namespace would break code I am not touching. A Global-rooted name is local, explicit, and matches the style the Implements clauses already use.

The same fix has to go everywhere the pattern appears, or the build will just fail somewhere else. That includes the EventManager wrapper's constructor and its Select Case over Common.Enums.EventManagerType, and the ProcessEvents overload in that wrapper. It also covers the factory constructor with its DatabaseAccessMode, TimeZoneId and EventManagerType parameters. The Attribute business object needs it for its Model.EF and Model DTO references, and BusinessObjectFactory for its Implements clause and session field. Some Interfaces.* field declarations in the factory may still need a look to decide whether they are exposed to the same clash.

Nothing about control flow changes. The async client still tries the channel first and, per its comment, falls back on any channel exception. SendMessageOverHttp still sends one single-message transaction. The sync client still forwards straight to the channel, and the optional parameters keep their defaults. The main test is that the solution compiles cleanly. Beyond that, a test should pin down that both clients still satisfy their interfaces, and that a TimeZoneId passed to ProcessEvents reaches the channel, or the queued EventDataMessage, unchanged.